The table-creation code for the file-listing table (Name, CreatedOn, ModifiedOn, Size) is written against the old ElevateDB enumerations, edbBasicDataType and edbIndexType. It needs to build against the data-type and index-type enumerations the engine binding now exposes, EDBDataType and TEDBIndexType, as the other table builders in this engine are doing. The table layout must stay the same: a case-insensitive 255-character Name, two date-time columns, a 64-bit Size, and ordinary indexes on Name, CreatedOn and ModifiedOn. Otherwise this table stops compiling, or is created with a different schema.

Right now this builder creates four columns through TableToUse.Columns.GetNewObject(). Name is a 255-length string with IgnoreCase set. CreatedOn and ModifiedOn are date-times. Size uses edbBasicDataType.dtLarge. The builder then adds three indexes of type edbIndexType.itIndex, and each points at a column by 1-based position. The other table builders in this engine are moving to EDBDataType and TEDBIndexType, so this file has to follow or it will no longer match the binding they use.

Most of the work is a direct rename. dtString and dtDateTime keep their member names under EDBDataType, so only the type qualifier changes. For indexes, the plain non-unique kind was itIndex and is now itNormal in TEDBIndexType; the other builders map it that way too. Size is the one real mapping decision. dtLarge was the large-integer type, and I expect the new enumeration to spell it dtInt64. Sizes can exceed 32 bits, so a narrower integer would be wrong, and I'm choosing the explicit 64-bit member. I'll change the comment on Size to describe it as a 64-bit integer, because it currently names dtLarge, which will no longer exist.

Nothing else in the layout should move. Length 255, IgnoreCase, the column order and the index source positions (Name=1, CreatedOn=2, ModifiedOn=3, with Size left unindexed) all stay as they are. That matters because the indexes bind by position: reordering columns while editing would silently move an index onto the wrong column. Other files probably still reference the old enum names and will need the same substitution. Any code that reads Size back may also assume a particular integer width and should be checked.

A test should create this table against a fresh database and then check the schema. It should confirm Name is a case-insensitive string of length 255, both date columns are date-time, Size holds a value above the 32-bit range without loss, and exactly three normal (non-unique) indexes exist, each on the column it is named after.